Companies and users both get a documents folder, but the code that works out where it lives and creates it is written out twice, once per class. A change to how the base path is chosen or how creation errors come back has to be made in both places and can drift. I want a single place for this logic, with the folders companies and users get today left exactly as they are.

Today BASE_Company.GetDocumentPath and BASE_User.GetDocumentPath repeat the same steps. Each takes BASE_COMPANY_DOCUMENTS if it is set, otherwise TELRAVO_PATH with a subfolder added. Each makes sure of a trailing backslash, returns "" when neither path is set, and creates the folder when it is missing, returning the error message on failure. Only two things differ: the TELRAVO subfolder ("FIRME\" or "KORISNICI\") and the final folder name. For a company that name is Company_ID, prefixed with the cleaned CompanyName and "_" when BASE_ADD_COMPANYNAME_TO_DOCUMENT_FOLDER_NAME is on. For a user it is "USR_" plus ID. So I make a shared helper on BASE_Company that takes those two strings. It is Friend and Shared because it needs no instance, and it is cheaper than adding a separate utility module. The company computes its folder name inline, and the user calls the helper from inside its existing Try.

A few behaviours have to hold. When BASE_COMPANY_DOCUMENTS is set, the subfolder is not used, so user folders still sit directly under that root, as they do now. One thing does change on purpose. When an exception is caught in the user method, it used to return whatever partial sPath it had built. It now returns "", which seems a better signal. Other callers of either method probably need no change, but I should check them. Tests should cover both base-path branches for company and user, the company-name flag on and off, the "" result when no path is set, and the message returned when directory creation fails.